In the in-game resolution switcher, choosing an Android preset (800x480, 1280x720, 1280x800) computes the Android scaling from the window's current height, not the height just picked. The first click scales wrongly. Scaling should follow the selected preset immediately.

Each Android button calls Screen.SetResolution and then SetAndroid with a screen type and a dpi. SetAndroid derives originalHeight from Screen.height scaled by 240 over the given dpi. As far as I know, Unity applies a SetResolution request later rather than at once, so within the same OnGUI call Screen.height probably still holds the old height. The scale factor then comes from the previous resolution, and it only looks right after a second click or a redraw.

Waiting a frame before reading Screen.height would add timing state for no real gain. Each button already knows its target height, so I pass it as a new first parameter: 480, 720 and 800. originalHeight then comes from that value, and the result no longer depends on when Unity applies the resize. Any other caller of SetAndroid in the project still needs a look so it supplies a height too. A test should pin that pressing a preset gives the same originalHeight and divider whatever the previous window size was.